Reading the MCP "instance_info" state on the service configuration view model throws a NullReferenceException whenever no instance is set yet. It should return a readable placeholder summary instead, so MCP state queries keep working while no instance is loaded.

InstanceInfo builds its summary string by dereferencing _instance directly for Id, HostingProvider.ProviderDisplayName, GpuModel and HourlyRate. It is exposed through the McpState attribute, so it can probably be read by the MCP binding at any time, including before _instance is assigned or after it is cleared. In that case the getter throws instead of returning something usable. I'll null-conditionally access _instance and give each piece a fallback: "unknown" for the Id, "Unknown Provider" for the provider name, and 0m for the hourly rate so the F3 format still applies. GpuModel just interpolates as empty when missing. I'm keeping the expression-bodied property rather than adding a separate branch for the null case.

One edge I'm not covering is a non-null _instance whose HostingProvider is null. The conditional only guards _instance, so that still throws, and it's worth checking whether HostingProvider can actually be null. A test should read InstanceInfo with a null _instance and assert it returns "Instance unknown (Unknown Provider) -  @ $0.000/hr" without throwing. A second test should confirm a populated instance still formats the same as today.